The lambdas in the register (POS) model use throwaway parameter names like `o` and `q`. That makes the sorting, selection and duplicate-name lookups harder to read than they need to be. This file should use descriptive names in the same way the related payment code is being cleaned up. Behaviour must stay exactly the same.

In this model, loading the register list sorts `_client.GetPosList()` by `PosName` with a lambda parameter `o`. The saved register is then found with `q => q.PosKey == PluginContext.ZendeNixConfig.PosKey`, and creating a register checks for a case-insensitive name clash with another `q`. None of these names says what the element is. Every element is a `PosResponse`, so I'm renaming each parameter to `pos`. I considered leaving the single-letter names alone in short lambdas. But the rest of this cleanup replaces names like `item`, `requestMachine` and `summOfModifiers` with ones that describe their role, so one consistent name here fits better.

This is purely a rename, so no logic changes. The ordering, the fallback to the first entry when `PosKey` is null, the `ToLower` comparison, and the existing null-`NameNewPos` behaviour the comment describes all stay as they are. Each lambda is self-contained and there is no outer variable named `pos` in these methods that it could shadow, so nothing else needs touching. No new test is needed. Any existing checks on selection and duplicate-name rejection should still pass unchanged.